Two things go wrong with a step's progress. The per-step percent functions scale by the step's share of the whole instead of by 100, so a value of 50 out of 200 in a step worth 30% reports 7 instead of 25. Also, when an embedded progress is attached to a step and the caller moves back to that step and runs the embedded work again, the outer progress stays where it was. The per-step percent should reflect the step alone, and rerunning a step's embedded work should move its value again.

The per-step int and double functions both multiply the value by the current step's PercentOfTotal before dividing by Total. That mixes the step's weight in the overall total into a figure that should describe the step alone. The fix is to multiply by 100 instead. The int version keeps its truncation, and the double version keeps its final division by 100, so 50 of 200 gives 25 and 0.25. A step with Total 0 still reports 100, or 1 for the double version. The total-percent functions are separate and already return 62 and 0.625 in the existing test, so I leave them alone.

For embedded progress, the ProgressChanged handler keeps a captured lastProgressValue and only increments when the new embedded percent exceeds it. That value only ever rises. After FirstStep and NextStep bring the outer progress back to the step, the embedded work restarting at 40 is below the old high mark of 60, so it is ignored. Rather than try to reset that captured variable from outside, I compare with the step's own _value, which MoveToStep resets. The handler also only checks the step index. After a Reset, another step can sit at the same index and still receive the events. So I also require that _steps[thisStepIndex] is still this newStep. The index check runs first, so the lookup only happens when the index equals _currentStep.

Tests should check that GetThisStepPercentInt(50) is 25 and GetThisStepPercentDouble(50) is 0.25 in the weighted-steps case. They should also check that after going back to the embedded step and incrementing the embedded progress to 4, Value reads 40.